When the user switches accounts quickly in the account selector, a plant status lookup for the previous account can finish after the switch. Its result then overwrites the plant status and tooltip of the account now selected. Only the selected account's plant status should ever be shown.

When the selected account changes, the method sets BrokerTitle and then awaits _plantStatusProvider.GetPlantStatusAsync for that account's PlantId. It passes the instance cancellation token, which is cancelled only in Dispose, so an account switch does not cancel the lookup. After the await, the result goes straight into PlantStatus, and the tooltip notification is built from it. If a second selection starts while the first lookup is still pending, and the first lookup finishes later, the stale status overwrites the current one.

My fix is to hold the awaited result in a local, return early if SelectedAccount is no longer the same reference as the selectedAccount captured for this call, and only then assign PlantStatus. I prefer this to a per-selection cancellation token source because it needs no new field or disposal logic and leaves the Dispose behaviour as it is. A reference comparison fits here because the same instance is the marker of the selection. Re-selecting an equal but different instance still counts as a new selection, which is fine.

A test should start two selections with controllable tasks, complete the first after the second, and check that PlantStatus and the tooltip reflect the second account.